Some identifiers in the uploader form have confusing or misspelled names. The method that purges files queued after a successful SFTP send is called CleanUploadedeFiles, with a stray "e". It is referenced that way in a comment and at the start of the upload timer tick. The local file counters in the DICOM send routines are called sslfilecount, which suggests something to do with SSL when they only count matching .dcm files. Please give these clear, correctly spelled names so the code reads accurately. Behaviour must not change at all: same deletions, same progress percentages, same timing.

At present, when a file is sent successfully over FTP, its path goes into filesToDelete. A result is recorded through AddToListSentToNodes. The actual deletion happens later, at the start of the next upload tick, where tmrUpload is disabled and CleanUploadedeFiles is called before the archive and program processes are spawned. The name has a typo. The comment above the queueing code repeats that typo, so anyone searching for "CleanUploaded" plus "Files" misses it. In two other routines, a local named sslfilecount holds files.Length. One routine uses all *.dcm files in CopyImageTo. The other uses only the "$"-prefixed copies for one node's tag. The "ssl" prefix has no clear meaning here, since the value is just the number of files found.

I am renaming the method to CleanUploadedFiles and the counters to fileCount. I will not reshape the logic. The request is purely about readability, and mixing in behaviour changes would make review harder. The counters stay method-local and I give them the same name in both routines. Each is scoped to its own method, so the shared name does not collide. In the per-node routine the counter sits beside currFile and sentSuccessCount, and fileCount fits that naming.

What has to move together: the method declaration, its single call in the timer handler, and the comment that names it. Every use of the counter also changes, in both ReportProgress calls of the first routine and in the guard plus ReportProgress of the per-node routine. I still need to search the whole project for any other reference to CleanUploadedeFiles, such as a designer file or reflection-style string, so a missed reference does not break the build. Because it is a plain private-looking void method on the form, that is probably the only caller.

Edge cases are unchanged by construction. The per-node routine still checks that the count is greater than zero before dividing. The first routine still divides with decimal.Divide without such a guard, and I leave that as it is, since it is out of scope for a rename. For checking, a build that compiles is the main signal. A quick manual run should also confirm that queued files are still deleted at the next tick and that progress still reports, for example, 25 for file 2 of 8.